On Mono, the client installation writes the workstation's database connection with the wrong separator between the server address and the SQL Server instance. The client then cannot reach the sigla's database. The saved connection, and the log line that reports it, should always read server\instance, whatever the operating system, so that installs run under Mono work the same as on Windows.

In scriviAccessoDb the data source is built as gf__serverip + Kostants.k__dsp + gf__dbistance. That string is used twice: once in the log message and once as the first argument to SDKXML_ScriviFileConnessione. k__dsp is probably the directory separator used for file paths. If so, it is a backslash on Windows but not under Mono on other systems. A SQL Server named instance always needs a backslash, no matter which OS the installer runs on. So the value turns out right on Windows only by chance.

I will not change k__dsp itself, because it is probably used for real file paths elsewhere and must stay OS-dependent. Writing a literal backslash inline would also work, but a Kostants constant that is always a backslash, k__backslash, keeps the style of the code and can be reused. I will add it if it does not exist yet. The log line and the call must use the same separator, so the log shows exactly what gets written. Other places that join server and instance with k__dsp still need a look. An empty gf__dbistance still ends up as "server\", which was true before too.

A test should run the example installer under Mono and check that the written connection file holds server\instance. On Windows the result should stay exactly as it is today.